The timesheet wizard form does not line up with the types the rest of the wizard framework now expects. Its static form registration is built from contact-form types. Its tab pages are created as contact-history entries instead of real tab strip pages. The per-project commitment cache is typed as a plain project collection. Designer setup calls `Questions` as a method. The form should compile against the framework's actual registration handler, tab page, commitment collection and page types, matching the other wizard forms. Its pages also need a way to reach the owning form under a schedule-oriented name.

Right now the static constructor of `TimesheetForm` stores into `dlv` a `ContactForm` built from `typeof(TimesheetForm)` and two null arguments cast to `ContactHistoryForm` and `ContactForm`. `WizardForm2` itself, `CloneDatabaseForm` and `DateRangeForm` all register through `AttributeCommandHandler`, with a `MethodInvokeHandler` and an `AttributeCommandHandler` as the optional arguments. So the timesheet form is the one out of step. I'll build `dlv` the same way, keeping the explicit null casts so overload resolution stays unambiguous. The declared type of `dlv` probably has to change with it, and I'll check that where the field is declared.

The commitment cache has the same kind of problem. `GetProjectTimeCommitments` looks up `dmt[project.ResourceId]`, casts the result to `ProjectCollection`, and builds one from `Document`, `dms`, the project, `GetWeekStartDate()` and `this` when it is missing. `SaveFormGeneralData` later walks `dmt.Values` and calls `kui()` on each entry to flush the dirty lists. Those entries are per-project commitment lists tied to an `ICommitmentHost`, so they should be `ProjectCommitmentCollection`. The lookup, the construction, the public return type and the save loop have to change together. If I miss the save loop, the foreach cast fails at runtime on the first cached entry. Because the return type is public and virtual, any override and any caller that stores the result as `ProjectCollection` needs a look too.

Next is the component setup. `dmj` through `dmn` are the pages of the `dmi` tab strip, and they are created as `ContactHistoryEntry`. The sibling forms use `ActiproSoftware.UIStudio.TabStrip.TabStripPage` for the same job. I'll create those five as real tab strip pages and retype their field declarations to match. `dmg` is set up exactly like the other hosted pages: it gets `SetAppearanceEnabled`, is docked to fill, has `InformationForm` cleared and has its `Name` and `Size` set. So it should be the page-capable `TimeChartEditForm`, not `TimeChartAppointmentView`. Its field type and anything that reaches into it as an appointment view need checking.

On each hosted page (`dmd`, `dmg`, `dmh`, `dmf`, `dme`), `Questions` is called like a method with a null `FormDataSource`. Elsewhere it is used as a settable member next to `InformationForm`. I'll assign null to it, keeping the `WizardForm2.WizardPage` cast on `dmh`, because that cast is probably there to pick the base member over one hidden in `ProjectBlockSchedulePanel`. I'm leaving the encoded `Name` strings alone.

Inside the nested page class, `GetRecordTypeCode()` returns the base `InformationForm` cast to `TimesheetForm`. The name is unclear for what it does. Schedule-related pages want an accessor that says what they are getting, so I'll add `GetSchedule()`, which delegates to `GetRecordTypeCode()`. That way both go through one cast and existing callers keep working. I'm adding an alias rather than renaming because other pages may already call the old name. `WizardForm2` is becoming partial alongside this, and its UI handlers move to `CommandEventArgs` with `ValueControl` and `Handled`. Any timesheet overrides of `WizardNextPageUIH` and the related handlers have to follow that signature, so I'll search for them.

For tests, the first thing is that the form builds and constructs without an exception. A save that follows two calls to `GetProjectTimeCommitments` for different projects should flush both lists, and a second call for the same project should return the same cached instance. After setup, each of the five tab pages should be a `TabStripPage` hosted in `dmi`, and each hosted page should have null `Questions` and `InformationForm`. `GetSchedule()` should return the same instance as `GetRecordTypeCode()`.